The condition 9 and condition 10 scans over xGL_Nuno and yGL_Nuno should only look at the entries that exist when each scan starts. If the loop body adds entries while the scan runs, they are probably visited too, which can repeat work or walk past valid data.

Each loop is bounded by `i <= xGL_Nuno.coun` (or `yGL_Nuno.coun`), and that bound is re-read on every pass. My guess is that the bodies can record new entries and bump `coun`. If so, the scan keeps reaching the fresh entries, checks them against `x1`/`y1` again, and may keep growing. The fix I want is to read `coun` once into a local before each loop and bound the loop by that local. When nothing is added, behaviour is the same as now, and the two loops stay visibly parallel.

I considered iterating backwards, or buffering new entries and appending them after the loop. Both change more code and could alter the order of effects. One risk with a fixed bound: if a body ever removes entries or lowers `coun`, the loop would read stale slots. I still need to check both bodies for that. A test should build a case where condition 9 or 10 matches and adds an entry, then confirm the added entry is not re-scanned in the same pass.